On Android, the app's custom switch control shows up as a plain stock switch. The Android custom switch renderer exists but is never used, so its styling never appears. The control should be drawn by that renderer. The file's unused imports should also be cleaned up.

Xamarin.Forms only uses a custom renderer when an assembly-level ExportRenderer attribute maps the Forms type to it. This file defines CustomSwitchRenderer in TorteZa.Droid.CustomRenderer, but nothing maps TorteZa.Views._Shared.CustomSwitch to it. Without that mapping, CustomSwitch is probably rendered by the default switch renderer. I'll add the attribute just above the namespace. I'll write both types fully qualified rather than adding a using for TorteZa.Views._Shared, since the file doesn't import that namespace and the attribute reads clearly on its own. The other renderer files get the same kind of registration for their controls.

While I'm here, I'll drop the imports that look unused: Localization, ViewModels.Core, Profile, AdvancedSearch, GridController, RadPicker and Drawables.Shapes. A build will confirm that nothing in the file still relies on them. Two things still need a look: whether any other ExportRenderer already claims CustomSwitch, and whether the renderer's base class fits the control. A device check should confirm that a page using CustomSwitch actually gets CustomSwitchRenderer and not the stock one.